Beam stirrups with the I-shape and I-shape-90 layouts misbehave when no valid curve can be built for a given bar position. A null curve is placed inside the curve list as if it were a real curve, which then breaks or corrupts later processing. Separately, when a beam has several stirrup center lines, the distance to the near line is measured from the raw end offset rather than from the end step used in the single-line case, so spacing comes out wrong. Both should produce correct, consistent results.

Right now, for BarShape.IShape and BarShape.IShape90, both the initial stirrupCenterLines setup and the per-step splittedCurves assignment wrap whatever GetIShapeCurveAtStartByBarPos or GetIShape90Curve returns in a new List<Curve>. When those methods return null, the result is a list holding a null Curve. Code downstream probably iterates those curves and expects real geometry, so a null entry deep in the list is the worst outcome. I would rather have the missing curve show up one level higher. When the getter returns a curve, I keep the single-element list. When it returns null, the inner list itself becomes null: the stirrupCenterLines entry at startup, and splittedCurves itself per step. A pattern match on the result does this in place with no extra helper. The null-forgiving operator only quiets the nullable warning. It does not protect anything, so the consumers of stirrupCenterLines and splittedCurves still need a look to confirm they skip or reject a null list.

The second problem is in the distance calculation. With one center line, distToNearLine is _beamLengthShort minus endStepByLength. With more than one, it uses _beamLengthShort minus _endOffset minus the line count times _barDiam. The multi-line branch should start from the same end step as the single-line branch and only add the bar-diameter correction, so I replace _endOffset with endStepByLength there.

Tests should cover an I-shape bar position where the getter returns null, checking that no list ever contains a null Curve. They should also cover a multi-line beam, checking distToNearLine against the single-line value minus count times _barDiam.